When the battle asks the prefab store for a sprite pair by resource ID, it always gets null. Sprites that live inside an NGUI atlas are not standalone assets that can be loaded from the path alone, so anything drawn from a sprite pair, such as unit icons or attribute markers on the board, comes up empty. Sprite-pair requests should resolve to the right atlas and sprite name. They should be cached like other resources, and IDs without a row should still give null.

Today get<T> looks up the load info for the ID and then does one Resources.Load of info._resourcePath as T. That suits prefabs and plain sprites. SAResourceManager.SpritePair is a plain pairing of a UIAtlas and a sprite name, not a Unity asset, so the load can never yield one and the cast gives null. Because null is never cached, every later request tries again and fails again. For a sprite row, the row's _packName names the atlas and _resourceName names the sprite. So for T equal to SpritePair I look up the atlas's own row, built as "RES_ID_" plus the pack name, and load it as a GameObject. If it carries a UIAtlas, I build the pair from that component and the resource name. I'd rather branch inside get<T> than add a separate sprite getter, so callers and the _cache path stay unchanged.

Edge cases: a missing sprite row, a missing atlas row, or an atlas prefab without a UIAtlas should all give null rather than throw. For this I need to confirm that SpritePair's constructor takes (UIAtlas, string). I also need a check that pack names really map to "RES_ID_"-prefixed IDs in the resource table. A test should ask twice for a known sprite ID and confirm the same non-null pair comes back with the right atlas and name. It should also check that an unknown ID gives null.